The Zendesk service's field setup routine is named as if it only fetched or created the order number ticket field. In fact it ensures that all of the plugin's Zendesk user fields and the order number ticket field exist. Callers and readers are misled by the name, so it should be renamed to describe what it does. When field setup finishes, the log records it at the plain information level. It should be recorded as a success, the same way a created ticket is, so admins can tell completed operations apart from routine notices.

Today the public method GetOrCreateOrderNumberFieldIdAsync(int storeScope) loads ZendeskSettings for the store scope and works through the user field definitions and the order number field. It saves FieldsCreatedOnUtc under connection.CredentialsStoreId, clears the settings cache, and writes a ZendeskLogType.Fields entry at ZendeskLogLevel.Information. It returns the ticket field id with a null error. Its own summary already says it ensures the user fields and the ticket field, so the name is narrower than the behaviour. I want to rename it to EnsureFieldsAsync and keep the return tuple as it is, because callers still need the order number field id or an error message.

The log level change follows the wider move across the service. The ticket success path now logs ZendeskLogLevel.Success under the consolidated ZendeskLogType.Ticket, and the field summary should match. The failure paths stay on Error. ZendeskConstants, which supplies DefaultOrderNumberFieldTitle for the log message, now sits in the MelveVo.Plugin.Misc.Zendesk.Constants namespace, so this file needs that import.

Because it is a rename on a member of IZendeskService, the interface declaration and every caller have to change with it. That probably includes the admin controller or the settings save flow and any test host setup. I still need to search for those. A test should check that running field setup leaves OrderNumberTicketFieldId set and returns it with a null error. It should also check that the Fields log entry is written at the Success level rather than Information.